The filter entry on the configurations list page should appear only while the factory tab is active, since that is the only tab where typing in it filters anything. It should start hidden, show on the factory tab and hide again on the clone tab. Elsewhere it is just a confusing dead control.

ConfigurationsListView holds a single Entry used to filter configurations. The ConfigurationsListViewModel switches tabs through CmdFactoryPage and CmdClonePage, and the entry is only meant to work on the factory tab. Its visibility needs to follow the active tab. That probably means binding IsVisible to the view model's factory-tab state in the page markup rather than toggling it in code-behind, so it stays declarative. The binding setup still needs a look.

The test I want pins the behaviour from the outside. It starts Forms and a new workspace, and builds the page with the view model as BindingContext. It finds the one Entry among the content layout's descendants. Then it checks the entry is hidden at first, visible after CmdFactoryPage runs, and hidden again after CmdClonePage runs. Using Single() also catches a second entry appearing by accident. Going back from factory to clone covers the case where visibility is set once and never cleared.